On Android 5 and newer, navigating to a new screen is meant to start a fresh task with the back stack cleared. In practice the old activities stay behind, so pressing Back can return the user to screens that should be gone. Navigation should actually reset the stack.

The navigation code builds an Intent for activityType from CurrentContext and always sets ActivityFlags.ClearTop. When IsAndroid5OrNewer() passes, it also adds ActivityFlags.ClearTask. The catch is that ClearTask only has an effect when NewTask is set too. On its own it is ignored, so the existing task is never cleared and only ClearTop's behaviour applies. The fix is to add NewTask alongside ClearTask inside the same version check. I'll also update the comment to say the two flags belong together, so nobody later removes one thinking it is redundant. I'm leaving the pre-5 path alone, with only ClearTop, because that branch's behaviour isn't what this task is about.

NewTask also makes the launch valid from a non-activity context, so CurrentContext being an application context shouldn't cause trouble on 5+. A test should check that on 5+ the intent carries ClearTop, ClearTask and NewTask, and that below 5 it carries only ClearTop. Ideally a test would also confirm that Back after navigating doesn't return to an earlier screen.